When a mapping dialog's OK is pressed without a valid Outlook folder, the warning appears but the dialog still closes on Mono. The dialog should stay open so the user can make another choice. A valid choice should still close it with OK.

Today btnOK_Click warns with SelectValidOutlookFolder when outlookFolderId is empty, then resets DialogResult to None and returns. That reset is meant to undo the OK that the designer puts on the button through btnOK.DialogResult = DialogResult.OK. Under Mono a modal form seems to close as soon as a button with a DialogResult is clicked, so the reset comes too late. I could try to catch the closing instead, but the simpler fix is to stop the button from carrying a result at all.

So I drop the DialogResult assignment from btnOK in InitializeComponent. The handler alone then decides the result: None on the invalid path, OK only for a valid choice. I need to confirm the valid path really sets OK, and I'll fix the misleading comment. The sibling mapping dialogs have the same designer line and comment, so they change the same way. Tests should show that OK with a valid folder returns OK and writes back the mapping. With a missing or already-used folder, the dialog should stay open.